The solution does not compile because many source files import Lemonade namespaces that no file in the project declares, such as Lemonade.CollectionHelper, Lemonade.Utility, Lemonade.Mathmatics.Geometry.Shapes and Lemonade.Utility.Planar. The build should get past these using errors. The imports that still resolve should keep working.

This file imports a mix of Lemonade namespaces. Lemonade.FileUtilities and Lemonade.Mathmatics.SystemMathmatics probably resolve. Lemonade.CollectionHelper, Lemonade.Utility, Lemonade.Mathmatics.Geometry.Shapes and Lemonade.Utility.Planar are not declared anywhere in the codebase. A using directive for an undeclared namespace is a hard compile error in C#, so these four lines alone stop the file from building. The same pattern runs through many other files: Lemonade.Geometry, Lemonade.Relation, Lemonade.CadSytemInterface and others. So this is a sweep across the project, not a single fix here.

I am commenting each directive out and adding a short note on why, rather than deleting it. That keeps a trail if the library comes back. Inventing stub namespaces would only hide the gap. Dropping the usings may turn up real errors where code actually uses types or extension methods from those namespaces, and those sites still need a look. The check is simply that this file and the others compile without "namespace not found" errors.